SimpleBaseBuilderV3 works, but parts of it are hard to read. Its local names are leftovers that no longer describe the geometry, such as bottomRing3, circle2_bottomXYZ_ext and skirt3, and a capitalised local Bands. Comments still talk about "circle1" and "ripple" where the code now means the bottom and top rings. An edge-lookup check compares against a bare -1 rather than the library's invalid-ID value. The mesh-writing helper creates a writer object it never uses. I want the builder tidied up so the names and comments match what the code does, with no change in the meshes it produces.

The builder projects the 2D outline through the plane with FromPlaneUV to get a 3D ring, then pushes that ring down by opt.Height to form the floor. That projected outline is currently called bottomRing3, which makes it sound like a third bottom ring when it is really the outline in 3D before the height offset. I'll rename it outline3D. Its only other use is in computing bottom, so the rename stays local.

In the band section, the clamped count is a local named Bands, the same as the option field opt.Bands. A capitalised local reads like a property, so I'll lower-case it to bands everywhere in that block: the guard, the loop bound and the fraction k / bands. The comments there still say "circle1" and "ripple", names for shapes this builder no longer deals with. The interpolation goes from bottom[i] to topRing[i], so the comments should say bottom to top. The existing note about Bands 4 giving fractions 0.25, 0.5 and 0.75 is still accurate and stays.

In the skirt extension, circle2_bottomXYZ_ext holds curBottomPts pushed down by baseExtra, and skirt3 holds the vertex IDs appended for those points. I'll call them extendedPts and extendedRing. Both names have to change everywhere they appear, in the BuildBand call and in the assignment to ringForCapDownstream, or the code won't compile. The variable is only used inside this block, so nothing downstream needs updating.

In the edge collection loop, FindEdge returns an ID and the code compares it to -1. DMesh3.InvalidID is the constant the library defines for "not found", and I expect it to equal -1, so behaviour should not change. It is worth confirming against the geometry3Sharp definition before relying on that. In the write helper, a StandardMeshWriter instance is created but WriteFile is called statically, so the instance does nothing and can be removed.

None of this should change the output. The vertex order, triangle winding and ring counts must stay the same. A good regression test builds meshes with a few option combinations: Bands set to 1 and to 4, bevel on and off, the hollow skirt path, and CapBottom. It then compares vertex and triangle counts and positions with the output from before the cleanup. It should also check that the edge-not-found exception still fires for a ring whose consecutive vertices are not connected.